Writing a value into the XML settings file does not work. The value is never stored. Creating a fresh file fails or writes nothing usable, and a bare file name with no directory can break directory creation. Values should persist under their section and key, and missing file, section or key entries should be created automatically.

The write routine currently hands the file path `datei` to `XmlDocument.LoadXml` in two places. `LoadXml` treats its argument as XML text, so parsing a path throws every time. When the file is missing, the routine first calls `Path.GetDirectoryName(datei)`. For a bare file name that returns an empty string, and `Directory.Exists("")` is false, so it tries `Directory.CreateDirectory("")`, which fails. Even if loading succeeded, the routine stops after taking `DocumentElement`: it never looks at `absatz`, `element` or `wert` and never saves.

To fix this, I seed a new document with an empty `<root/>` element and read the existing file with `Load`. I skip directory creation when the directory part is empty. Then I walk `absatz + "/" + element` split on '/' from the root, reusing child elements through `SelectSingleNode` and appending any that are missing. I set `InnerText` to `wert` and save back to `datei`. I walk the path step by step instead of using a single XPath query because that lets me create the nodes that don't exist yet. A section name containing '/' becomes a nested path, which is probably acceptable.

Tests should cover:
- writing to a new file in the current directory,
- overwriting an existing key,
- adding a second key under an existing section without duplicating it.

The calling code that reads values back probably needs a look to confirm it expects the same root/section/key layout.